The shared back-end libraries (Application, Domain, Persistence, Commercial) now live under the TALRIVO namespace. The desktop code still imports them as DorneRa.*, so the desktop project no longer resolves those types and won't build. Its imports need to point at the TALRIVO namespaces again.

This file imports DorneRa.Application.Services, DorneRa.Domain, DorneRa.Persistence and DorneRa.Persistence.Databases. Those roots now live under TALRIVO, so the usings no longer resolve. I repoint each of them to the same sub-namespace under TALRIVO. The desktop layer keeps its own name: DorneRa.Desktop, DorneRa.Desktop.Conversion, Controls, Localization, Views and ViewModels stay as they are, and so does the file's own namespace DorneRa.Desktop. Renaming the desktop assembly too would widen the change into XAML x:Class references and resource paths for no gain.

The same import fix has to happen in every desktop file that uses those libraries. That includes files that pull in Application.Abstractions, Commercial and Persistence.Services. Aliases such as Loc point at the desktop namespace, so they stay untouched. Probably no type name collides across the two roots, but I'll scan for fully qualified DorneRa.Domain references in code and XAML. The real test is a clean build of the desktop project, and a grep should find no DorneRa.Application, Domain, Persistence or Commercial left.